Asset loads that have to wait for a free loading slot never start. They sit in the waiting list and their callbacks never fire. Waiting requests also forget which file type they asked for. When a bundle path gets loaded a second time, storing it throws on the duplicate key. Queued loads should start in order as slots free up and finish like any other load.

When `LoadAppAsset` cannot start a request right away, it builds a `LoadItem` with path, callback and share flag and appends it to `_appWaitingList`. The `fileType` is dropped, and nothing ever reads the list back, so those requests stall for good. I want the routine that releases a path (the one that calls `UnloadDependce` when `isUnload` is set) to take the first waiting item and pass it back through `LoadAppAsset` with its stored path, callback, file type and share flag. Going through the normal entry point means the usual slot check still applies. Taking from index 0 keeps requests first in, first out. Both places that queue an item therefore have to record `fileType`.

Once queued requests actually run, the same path can be loaded again after an earlier load has already stored it. `_abDic.Add` would then throw. I'll write through the indexer in both completion branches so the newer entry replaces the older one. A test should queue more loads than there are slots and check that every callback fires in order, with the right file type.